Submitting the settings menu with a start or end coordinate field that holds non-numeric text, such as a lone "-", crashes the submit handler. Only empty fields fall back to 1. Any unparseable coordinate entry should fall back to 1 the same way, across all puzzle variants' settings managers.

Right now the RFCSettingsManager submit path replaces a coordinate input's text with "1" only when it is exactly the empty string. Right after that, it calls int.Parse on all four fields to compare start and end. A field containing "-" or other text that is not an integer gets past the empty check, and int.Parse throws. Checking for emptiness is the wrong test. What I actually need to know is whether the text parses, so I'll guard each field with int.TryParse and discard the value. The later int.Parse calls then always see valid text, and I keep the code change small instead of rewriting every comparison to carry parsed locals. Whitespace and overflow-sized numbers also fall back to 1 now.

The same pattern exists in SettingsManager and HBSettingsManager, so I'll fix them identically. For tests, typing "-" into startYInput or startXInput before submitting should yield a board whose start coordinate is 1, with no exception.